Jakku currently ends at level 20. We want a level 21 that uses the tunnel-through worm: its board comes from a level editor file on a 6×6 grid, with the worm entering at the top of column 3 and leaving at the bottom. Every two moves the worm should tunnel down through a column, removing the tiles it passes, and that column should then refill from above. Afterwards the board must be full again and the player must be able to move. This needs test coverage so the level count and the worm's turn timing cannot silently regress.

The scenario test already plays several editor-built levels one after another on the same scene. The cage-clearing section near its top picks a move inline. It asks the matches controller for possible matches, orders them by how many matchable tiles sit on row 3, and drags the best one. I want a second place that steers moves, so I'll fold that into a helper, PlayTowards, which takes a predicate over tiles. The cage loop then only states its intent: play towards row 3 and settle. The loop's bound of 6 moves and its exit condition stay as they are.

The new content is Jakku 21. I load it with PlayFile from a LevelFile of 6 by 6 whose controller entry is SWTunnelThroughController. It has one entry at row 0, col 3, one exit at row 5, col 3, and Direction 3. Before playing I wait until the logic reports a stable board and tile switch input is enabled, since the worm digs in at the start. Then I check that the configurator read the file correctly: entryBoardPieces is exactly (0, 3) and direction is DirectionToMoveTile.Down. Mapping the numeric direction wrong is the likeliest way for a file-driven level to break.

Timing is the part that matters most. I subscribe to the static OnActionStarted and OnActionFinished events on AbstractBaseBehaviour and record each turn. At the start of an action I snapshot all six columns through scene.Tile(r, c). After one move and settling, the turn list has to be empty, because the worm acts every two moves, not every move. After the second move I run until a Finished turn appears, then settle. The list must be exactly Started then Finished, so there is one turn and no double firing. The snapshot must have exactly one column with every cell empty, and that same column must be the only one with any empty cell. This ties the worm's effect to a single whole column and rules out stray holes elsewhere. Since the handlers are static, they stay subscribed. This is the last section of the test, so nothing later is disturbed, but I should keep that in mind if more levels follow.

At the end, the board must be refilled to 36 tiles and input must be enabled again. Otherwise the level could leave the player stuck after the worm's turn. In the other test file, the core level count for Jakku goes from 20 to 21 to match the new level.